The Validator library has small bits of clutter: an unused using directive, redundant fully qualified type names, and a roundabout property access when adding the icon control. I want these tidied so the code reads cleanly, and the registration behaviour should stay exactly as it is.

In this file, System.Web.Security is imported but nothing here seems to use it. GetRegisterRegion casts HttpContext.Current.Handler to System.Web.UI.Page even though System.Web.UI is already imported. When the icon literal is inserted, the code goes through cPage.Page.Controls. cPage is already a Page, and Page.Page on a Page probably returns itself, so the hop adds nothing. I will drop the using, shorten the cast to Page, and call cPage.Controls.AddAt(2, ...) directly. None of this changes behaviour.

The edge cases stay as they are, and I will not try to fix them here. The cast still throws if the handler is not a Page, and AddAt(2) still throws if the page has fewer than two controls. I should build to make sure nothing in this file relied on System.Web.Security. A test would check that the icon and CSS still land in the same place in the page's controls as before.